The test helper that fills a component the way a loaded scene would gives a child object to every empty object field. Some scripts must keep certain fields empty, because the real scene leaves them unset or assigns them later. Test builders need a way to name fields the helper should leave alone.

Right now Fill reads each public instance field of the script. Any null field of type string becomes "". Any other null object field gets a child object of that name holding that component, filled the same way. Nothing can opt out of this. The new level builder probably wants to leave some LevelController fields null or assign them itself afterwards. A filled child would hide that, or make the script act differently from a real scene. One alternative is to null those fields again after Fill, but that fails when the child object is already made and sits in the hierarchy. So I am adding a params string[] skip argument and checking it alongside the null check.

Because the new argument is params, existing callers compile and behave the same. Skipped string fields also stay null, not "". Matching uses exact field names, so a typo silently fills the field. A test should check that a named field stays null with no child created, and that other fields are still filled.